The Firefox and Netscape Navigator local app-data paths become wrong when the profile-resolving method runs more than once. GetBrowserFiles calls it on every run, and each call tacks the profile folder onto the existing value again, producing nonsense nested paths. Cache cleanup then points at folders that don't exist. Each run should land on the same, correct per-profile local path.

In this method, ActualMozillaFirefoxPath is rebuilt each time from the fixed MozillaFirefoxPath base plus the profile path read from Profiles.ini. MozillaFirefoxLocalAppDataPath, though, is assigned from its own current value plus the profile path. The first call gives a correct result. Every later call appends the profile segment again, so on a second run the path ends in the profile folder twice. NetscapeNavigatorLocalAppDataPath follows the same self-appending pattern. Since GetBrowserFiles invokes this on every run, the fields drift further each time.

The fix is to rebuild each LocalAppData field from a fixed base, the way the Actual* fields already are. I compose it from Environment.GetFolderPath(LocalApplicationData) plus the Mozilla\Firefox or Netscape\Navigator subfolder, then the profile path. The base subfolders I use probably match how these fields are first initialized elsewhere in the class. I still need to check those initializers so the composed base is identical, and I should consider whether they now become redundant. An alternative is a guard that skips appending when the path already ends with the profile. That would break if the profile changes between runs, so I rebuild the path instead. A test should call the method twice and assert that both LocalAppData paths are identical after each call and equal LocalAppData\Mozilla\Firefox\<profile>\ and LocalAppData\Netscape\Navigator\<profile>\ respectively, with forward slashes in Profiles.ini converted to backslashes.